The connect-apps message can be created without listing any sample sources, which leaves it with an empty sources image. A caller listing samples inline should have to give at least one, while callers that already have the samples in an array should keep working as they do today.

Right now CreateConnectAppsMessage takes `params string[] sourceSamples` and passes the array straight to BuildSourcesImage. Because of `params`, a call with only the buttons and message compiles and builds the image from nothing. I want the inline form to require one sample. I'll keep the body on an overload that takes a plain `string[]`, so existing array callers bind to it unchanged. A second overload takes `string sourceSample, params string[] moreSourceSamples` and joins them with Concat before forwarding. That makes the compiler reject a call that lists no samples. This is the same choice as replacing CardContent's optional body with explicit constructors: say what callers must give instead of relying on defaults.

Overload resolution has to stay clear. A single `string[]` argument can't fill the leading `string` parameter, so it goes to the array overload, and loose strings go to the `params` form. An empty array passed directly is still accepted, and an explicit null for the rest would make Concat throw. Both are left alone. Concat needs System.Linq in the file, which I should confirm. Tests should check that one inline sample, several inline samples, and the same samples as an array all build the same sources image in the same order.